Items whose read command has no write command can still be written through the EtherNet/IP data source, because every item is registered as writable. Read-only items, such as the licence codes, should refuse writes, with both the item result and the overall write status reported as bad, and leave the device's value untouched.

Today, when a read command's parameters are registered, the same tag goes into both `_ReadParamCmdMap` and `_WriteParamCmdMap` with no check. A write lookup by item name therefore finds a command even when `readCommandTag.WriteCommand` is empty. What the write path then sends is probably meaningless or wrong. The simplest fix is to add the tag to the write map only when the write command is non-empty. The write path then reaches its existing "Item {0} not available" branch, so I don't need a second special case for read-only commands inside Write. The comment about both maps also needs updating so it stays accurate.

That branch currently only logs and continues, so the caller would still see the write as successful. In both Write overloads it has to set `status = StatusCode.Bad` as well. I still need to check that nothing else relies on read-only items being present in the write map. A test should write a licence code item and check three things: the item result is bad, the write status is bad, and the device's code is unchanged.